When a new fuel price is copied to every organization that lacks a row for that day, the writes happen one by one. A failure partway leaves some organizations updated and others not. The per-organization price propagation should succeed or fail as a single unit.

Right now the code loops over DB.Organizations filtered by IsDeleted == 1. For each one it looks up an existing FuelPrices row matching IdFuelType, IdOrg and DateAdd. It reuses the same newPrice object with IdOrg changed, then calls FendevikDbLogActionUser.UpdatePrice. Each write stands alone, so an exception midway leaves prices spread unevenly across organizations. The catch block below only deals with the error and cannot undo rows already written. The simplest fix is to call DB.BeginTransaction just before the loop and DB.CommitTransaction right after it, which groups all the writes into one unit.

One concern remains. If an exception escapes, the transaction is never committed. Whether it rolls back depends on how the data context handles a dispose without commit. That probably needs a look, since the catch block does not roll back. It also needs checking whether UpdatePrice writes through the same connection, so its log rows join the transaction too. A test should force a failure on the second organization and assert that no price rows were inserted or changed.